The main window builds its menu by checking expert mode on its own, comparing the saved mode setting to the literal "esperto". If the app's shared notion of expert mode differs, the menu can show the wrong items. The menu should follow the single app-wide mode.

Right now the window has a private `Esperto` property that reads `AppSettings.Current.Mode == "esperto"`. The menu builder passes it to `ModuleCatalog.VisibleFor` to decide which catalog entries appear under each group. This is a second copy of the "are we in expert mode" rule, tied to an exact, case-sensitive string. `AppModeState.IsExpert` already exists as the app-wide answer. If it applies any other rule, such as normalising the value, handling a missing setting, or tracking a mode switch made at runtime before settings are saved, the menu could disagree with the rest of the UI. That needs a look in `AppModeState`.

I will remove the local property and call `AppModeState.IsExpert` directly, so one source decides visibility. The assistant entry stays first and the group headers stay as they are. I should look for other places that still compare `Mode` to "esperto". A test should check that the menu's catalog entries match `VisibleFor` for the shared state in both expert and non-expert mode.